The client base-commands code does not compile. This file and several of its neighbours import namespaces that do not resolve in this project. One of them, `Codice.Client.BaseCommands.Trigger`, is imported as a namespace although it is a type. Every file should build cleanly with only the imports it really uses, so the rest of the client can compile on top of it. Behaviour must not change.

The header imports Config.Diff, History, Merge.Partial, Update.Partial, Informes, CheckinPolicy, Stat, Commands.Tasks and Commands.Mount. None of them probably resolve here, and nothing in the body seems to need them, so each one adds a compile error. Trigger is different. Its members are used, but Trigger is a class, not a namespace, so a plain using fails. A `using static` brings its nested types and static members in without changing any call site, which beats qualifying every use by hand. Other files hit the same problems, including an ApplyMerge import that needs the same static form. Some interfaces they refer to, such as a merge downloader, a head-revision resolver and a field-resolver delegate, probably have to be defined before those files build at all.

The risk is dropping an import that a type in the body still needs. I'll rebuild after each file rather than trust a grep. The ChangesetPartialResult alias and the other imports stay as they are. The test is simply a clean build with no missing-namespace or missing-type errors, while the existing tests still pass.